The main agent form's code carries many dead locals and one-use temporaries. Several call-event handlers compute a call ID string and an agent call ID string that nothing ever reads. The outbound-call result handler saves the old show-window flag and never uses it. A number of methods copy a value into a local only to pass it straight on. These add noise and compiler warnings, and they hide what the handlers actually do. I want that clutter gone, with no change to how calls, windows or web pages behave.

Right now the outbound-call result handler copies _isMustShowFrm into tmpbool before resetting it to true, and nothing reads tmpbool afterward. The same handler copies inf.Tag into tmpTag only to compare it with e.nTag. The answered-call handler and the later answer-result handler each build sCallID from e.nCallID and sAgentCallID from info.CalledCallID. Neither string reaches any later statement. They look like leftovers from logging or a lookup that no longer exists. The incoming-call handler has another unread sCallID beside the assignment to _nCallID. I need to confirm each of these really is unread in its method before I delete it, and the compiler will tell me quickly if I'm wrong.

These are dead stores, and they cause no wrong behaviour. The cost is in reading the code. Someone tracing call IDs through these handlers sees an agent call ID being worked out and assumes it matters to the struct rebuild in m_CallInfoList, but it doesn't. Convert.ToString on a ulong and reading a struct field have no side effects, so deleting them cannot change what the handlers do. The locks on m_CallInfoList and the loops inside them stay as they are.

The second group is single-use temporaries: strWebServceURL in the StrWebURL getter, the weburl strings fed to frmNew.webUrl in the three frmIE openers, stasksGuid in f_UpCallRequest, and CallRequestTable in the request handler that builds a DataSet. I'll inline each one. Evaluation order stays the same in each case. The StrWebURL getter and the _strUserID read still happen in the same expression. sender.ToString() is still called exactly once. sender as DataTable still yields null for the wrong type, so the Tables.Add call keeps the exact inputs it has today, null included. I considered keeping the named locals for readability, but none of the names adds anything the right-hand side doesn't already say.

There is also a naming slip. CheckIsDisplayed takes a ulong but calls the parameter sCallID, and elsewhere that "s" prefix marks the string form. I'll rename it to nCallID to match e.nCallID and _nCallID. It is a private method and the callers pass the argument by position, so no call site needs touching. The body still converts the ID to a string and compares it against the MDI children's Tag.

In the web-service helper class the same tidying applies. The two save-record completion handlers each convert e.UserState to a callID that the error message never uses. The update download writes to a path held in a variable just called s. The wave-file fetch names its Search client nService and its split array url. I'll drop the unused conversions and give those three clearer names. This has a small bonus: Convert.ToUInt64 on a UserState that doesn't hold a number can throw. With the conversion gone, the failure path now reliably reaches ShowError.

None of this should change behaviour, so no new test is needed. Existing checks should show that an outbound-call result still clears the matching m_CallInfoList entry and still re-arms the show-window flag. Answered-call and answer-result notes should still rebuild the matching entry. The customer-management, console and seat-status windows should open with the same webUrl values. A clean build with fewer unused-variable warnings is the main evidence the cleanup stayed cosmetic.